Vehicle entries saved to player prefs often fail to load or load wrong. If a vehicle has an empty category, every later field is read from the wrong slot. On machines that use a decimal comma, offsets, collider position and size, and flame offsets come back as zero or garbage. Older saved entries with fewer fields throw an out-of-range error instead of loading with defaults. Saved vehicles should load back exactly as they were saved, whatever the locale and whether or not optional text fields are empty. Entries from older save formats should still load, using default values for the fields they lack.

Right now `LoadFromPrefs` splits the stored string on ';' with `StringSplitOptions.RemoveEmptyEntries`. The save side writes every value followed by ';', so an empty string field disappears completely. Category sits at index 2, so an empty category shifts every later field down by one. Cost then gets parsed from the wrong field, and the vector and boolean reads drift too. Because the save string always ends in ';', I only need to drop that trailing separator. Trimming the closing ';' and then splitting without removing empties keeps each field at its own index. One catch is that `TrimEnd(';')` removes every trailing ';', not just one. If the last fields are empty strings they would be lost too. The final field is `snowOnly`, a boolean written through ToString, so it should never be empty, and I accept that.

The vector fields are written with ToString, which gives "(x, y)" or "(x, y, z)". The loader trims the parentheses and splits on ','. In a decimal-comma culture, "(1,5, 2,0)" splits into four pieces, and the x and y values get parsed from half-numbers. Splitting on ", " (comma and space) separates the components correctly, because a decimal comma has no space after it. This applies at data[10], 11, 15, 16, 17 and 18. `float.TryParse` runs in the current culture and the values were saved in that same culture, so "1,5" probably parses correctly as long as the save and load locales match. I am not forcing the invariant culture here. That would change the on-disk format and break entries that are already saved. I'll update the comment on the save side so it describes the new split rule.

The length guards are off by one. `categoryStringId` reads data[24], but the guard only checks `data.Length > 20`, so entries with 21 to 24 fields throw. The guard has to be `> 24`. The comment should say that pre-21 entries lack collider data and pre-25 entries lack the category string id. Further down, the block guarded by `data.Length > 23` reads data[25] for `snowOnly`, so entries with exactly 24 or 25 fields throw there. I don't want to split that block, because `recoveryFactor` at 21 and `published` at 23 are valid from 24 fields upward. So I'll short-circuit the `snowOnly` read with `data.Length < 26` and fall back to false.

I considered splitting the vectors on ',' and then recombining pieces based on how many parts come out. That is fragile and depends on knowing the component count. The ", " separator is already part of Unity's vector ToString output, so matching on it is simpler. I also thought about a full rewrite into a structured format such as JSON. That would orphan existing prefs, so I'm keeping the format and only fixing how it is read.

Edge cases to keep in mind. A name or category containing ';' would still corrupt the layout, and I'm leaving that as it is. A vector with fewer components than expected would still index past the end of `vector`. Previously a decimal comma only ever produced extra pieces, so it never caused that, and the new split does not make it rarer. The `TryParse` calls write 0 on failure, which overwrites the defaults set just before them, as the existing comment notes. This change doesn't alter that behaviour.

A test should round-trip an entry with an empty category and check that cost, the vectors and the flags come back intact. It should run the same round trip under a decimal-comma culture and check that the components match the saved values. It should also load hand-built strings with 21, 24, 25 and 26 fields, confirm none of them throw, and confirm `categoryStringId` and `snowOnly` keep their defaults when their fields are absent.